The NotifyBalloon helper can only put balloon text on a tray icon through NotifyIcon.ShowBalloonTip. Anything that managed wrapper does not offer, such as modifying, deleting or focusing the icon's notification directly, is out of reach. The balloon work needs to be able to talk to the shell's tray notification API itself, with the same message types the balloon already uses. This is groundwork for balloon behaviour that ShowBalloonTip cannot give. It must not change how balloons are shown today.

Right now NotifyBalloon works only through an existing NotifyIcon. It maps its BalloonMessageTypes enum straight onto ToolTipIcon, because the values are equal, and calls ShowBalloonTip. The only Win32 knowledge it holds is WM_USER and the NIN_BALLOON* lParam flags, which it uses to recognise balloon show, hide, timeout and click callbacks. It has no way to send a message to the shell itself, so anything beyond showing a tip has to go through a native call.

I plan to import shell32's Shell_NotifyIconA, declared with CharSet.Auto and SetLastError. I will add the dwMessage values (NIM_ADD, NIM_MODIFY, NIM_DELETE, NIM_SETFOCUS, NIM_SETVERSION), the uFlags values (NIF_MESSAGE, NIF_ICON, NIF_TIP, NIF_STATE, NIF_INFO), NOTIFYICON_VERSION, and the NIIF_NONE, NIIF_INFO and NIIF_ERROR info flags, which match the enum's values. I am keeping these private and next to the existing NIN_* constants rather than moving them to a shared interop module. This class is the only place that needs them, and that keeps the public surface unchanged. Callers still see only the enum and the existing members.

The structure is where errors are easiest to make. I am laying out NOTIFYICONDATA in shell order: cbSize, hwnd, uID, uFlags, uCallbackMessage, hIcon, then szTip, dwState, dwStateMask, szInfo, uTimeout, szInfoTitle and dwInfoFlags. The strings are ByValTStr with sizes 128, 256 and 64, and I will document that order and size are binding and that cbSize comes from this layout. Some points still need checking before anything relies on it. One is whether the character set the marshaller picks for the strings matches the entry point actually bound. Another is whether uCallbackMessage declared as IntPtr, rather than a 32-bit integer, shifts the later fields on a 64-bit process. A third is that the structure stops at dwInfoFlags, so any shell that expects later members needs cbSize to match what it accepts. For now nothing calls the import, so current balloon behaviour is unchanged.

A test should pin down the marshalled size that cbSize will be set from. It should also confirm that a NIM_MODIFY with NIF_INFO on a live tray icon returns nonzero, and that ShowBalloonTip balloons still raise the same NIN_* callbacks. The test project's UI thread already hosts the Notify tray icon, so such a test can probably run there.